The WeaponTests summary comment says R2 on the empty magazine reloads the handgun. The scenario being documented reloads it by pressing the Reload pad button. The comment should state this correctly, so that readers trust the doc when they read or extend this test.

The summary on WeaponTests walks through the handgun scenario step by step. Right now it says that R2 on the empty magazine reloads it with the one round in the inventory. The reload in this scenario is done by the Reload input, meaning its pad button. The comment already mentions Reload earlier, where a reload with a full magazine does nothing. So the fix is to name Reload and its pad button as what triggers the empty-magazine reload, and to leave the rest of the sentence as it is: the one round from the inventory, the harmless hit on the dead Em3000, its health staying 0, and its dead motion staying at its end.

This is a documentation change only; no test code changes with it. I rewrap the sentence to fit and keep the following lines untouched, even though one line ends up short. I should still check the test body to confirm that it presses Reload at that step rather than R2, so the comment matches what the test pins down.